In the units-and-grids presets pane, a unit with no presets string shows the preset list of the unit loaded just before it. For example, InGrid "1,2" with an empty CMGrid setting fills CmGrids with "1" and "2". Each unit should show only its own presets, and none when its string is null or empty, so users don't see grid values they never set for that unit.

The loader keeps one presets list for all four units. For each unit it replaces the list only when that unit's string is not null or empty, and then adds every entry to that unit's grid collection. When the string is empty, the list still holds the previous unit's split values, so they end up in CmGrids, MilGrids or MmGrids. The existing comment describes this carry-over as if it were intended, but it is the bug. The simplest fix is to clear the list before each of the cm, mil and mm checks, leaving the branch structure as it is. The inch block runs first on a freshly created list, so it needs no clear. I'll also rewrite the comment to say the list is emptied before each unit.

An alternative is a separate local or a small helper for each unit. That would be cleaner, but it touches more code than this fix needs. ClearPresets on the model is already called before anything is filled. A test should load a board with in-presets "1,2" and an empty or null cm string and expect CmGrids to be empty. It should also check the same carry-over for mil and mm, and that non-empty strings still split on commas as before.